Several routines in this content page still use locals named `num`, `num2`, `num3` and `num4`. These include the edge-clamping helper, the polygon bounding-box clamp, the arrow-key nudge handler and the Shift+wheel horizontal scroll. The names say nothing about what the values are, so each routine has to be traced line by line before anyone can safely touch it. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same clamping results and return counts, the same nudge distances and directions, and the same scroll amounts.

The point-clamping helper keeps a counter called `num` in a routine that clamps an anchor point to a region. That region is `gridContainer` centred in `_canvas`. For each of the four edges, the helper checks whether the point lies outside, snaps the coordinate to that edge, and increments `num`. It then returns the count, which runs from 0 to 4. The comment above it already warns that this count is not the corner code described in the summary. A name like `num` makes that easy to misread, so I'll call it `crossedEdges`. The name then states exactly what the return value means.

In the polygon branch, `num3` and `num4` are the left and top of the visible bounding box. Each is `dstleft` or `dsttop` plus the origin offset in `boundRect.Item3`. The code clamps these values and then converts them back to Canvas offsets by subtracting `Item3.X` or `Item3.Y`. The far-edge checks add `Item1` for the width and `Item2` for the height. I'll name the two locals `boundLeft` and `boundTop`, which matches the existing comment about clamping on the bounding box origin. The control flow stays as it is, including the early `return` inside the right-edge branch. This task is only about naming, so I won't reorder or restructure anything.

The key handler uses `num` as the step size. It starts at 1.0, becomes 4.0 when Alt is held, and is forced back to 1.0 when the selected element is either Bezier thumb. It uses `num2` and `num3` as the X and Y directions set by the arrow keys, and negates them when `FlipX` or `FlipY` equals -1.0. I'll rename these to `step`, `directionX` and `directionY`. Each product of direction and step feeds either a synthesized `DragDeltaEventArgs` or `MoveElement`, so the new names make those call sites read correctly without any further comment. The early return when both directions are zero keeps its meaning.

In the Shift+wheel handler, `num` first holds `e.Delta / 5` and is then reassigned to the new horizontal offset. I'll call it `offset`. It does double duty, so one name is slightly loose for the first assignment. Splitting it into two variables would still be a reasonable alternative. For now I'll keep a single variable so the expression and the order of operations stay identical, including the integer division of `Delta` before the cast to double.

These are all locals inside their own methods, so nothing outside the file should depend on them. I still need to make sure none of the new names shadows a field or another local in the same scope. The names `step`, `offset` and `directionX` are generic, so that check needs a look across the enclosing methods. No signatures, event wiring or XAML bindings change.

I expect no change in behaviour, and tests should pin that down. For the point clamp, the tests should check the return count and the clamped coordinates for a point inside the region, past one edge, and past two edges at a corner. They should use a simple setup, such as a 1000-wide canvas with an 800-wide grid, where the bounds are 100 and 900. For the keyboard nudge, the tests should cover a plain arrow press (1 unit), Alt plus arrow (4 units), Alt on a Bezier thumb (still 1 unit), and the inverted direction when a flip is active. For the wheel, a test should confirm that one 120-unit notch with Shift held moves the horizontal offset by 24.